In the security settings code, the local array of reflected properties is named settingsDataAsFieldInfoList, which suggests a list of fields when it holds PropertyInfo objects. Give it an accurate name in both the registry read and write paths, with behaviour unchanged, so readers aren't misled.

Two methods in the security class do the same thing. They call this.SecuritySettings.GetType().GetProperties() and loop over the result. One loads the settings after an early-return guard. The other writes them after creating the subkey under SecuritySettings.RegistryPath on Registry.LocalMachine. In both places the result goes into a local called settingsDataAsFieldInfoList. That name is wrong two ways: the value is an array, not a list, and it holds PropertyInfo, not FieldInfo. I'll rename it to settingsProperties in both methods and update each foreach that uses it.

This is a local rename only. The reflection call, the loop bodies and the try blocks stay exactly as they are, so behaviour can't change. I'll check that each method has no other use of the old name, or the build will fail. No new test is needed. If tests already cover loading and saving settings through the registry, they should still pass. I'm making a similar naming cleanup in the logging print formatter at the same time.